A bought clock upgrade should still appear on the HUD after the player quits and reloads a save. Nothing checks this today. The HUD clock also can't be seen in the text screen dump, so tests can only look at object state, not at what the player sees.

The save round-trip test already goes through the laptop shop and back. It sells the snapped photo and buys a camera roll. After reloading, it checks Money: 30 and Capacity: 3 in the screen dump. It never buys the clock, so a clock that is lost on reload would go unnoticed. I want to buy the clock in the same laptop session, before the sale. To afford it, I set Play.Album.Money to 500 up front. I'm keeping the Money: 30 expectation, so I still need to confirm the shop prices make the new balance land there. After reload I'll assert "Player/HUD/Clock: [image clock]".

The HUD clock image is built with Img("Clock", hud.transform) and has no sprite. That probably means the dump has nothing readable to print for it. That is why the laptop test falls back to upgrades.clockObject.activeInHierarchy. I could use the same object-state check after reload. I'd rather give the image a Blank("clock") sprite so both tests assert on what is actually displayed. This also catches the case where the upgrade flag is restored but the HUD element isn't. The laptop test should switch to Shown("Player/HUD/Clock") for consistency.